Several helpers that the entity-merge processor and its neighbours call all the time have opaque names, such as `VjeaM38mrsI`, `Ve18GRh5m7`, `o8M6idpzc5XXK` and `TuF4Ya0wxYJ`. When a diagnostic looks wrong, nobody can tell from the call site what these do. Rename them to names that say what they do: produce a type's text for diagnostics, check accessibility consistency, ensure one-time initialization, and check for obsolete types. Update every caller and comment that refers to them. Behaviour and all emitted diagnostics must stay exactly the same.

In the merge processor, almost every diagnostic passes a type through `VjeaM38mrsI()` to get its display text. This covers the constructed-type error 1968, the accessibility error 703, the duplicate-interface error 405, the 454 and 456 member errors, the 406, 450, 702, 701 and 717 checks, and the 3024 warning at the end. The same call appears on `Storage2.ArrayNode` in the two array-related messages. The accessibility test is `context.GetStringTable().Ve18GRh5m7(resolved)`, the constructor begins with `Initializer.o8M6idpzc5XXK()`, and each entry's type goes through `ValueWriter.TuF4Ya0wxYJ`. None of these names says what the call does. Reading the loop that decides which entries are skipped means guessing what each helper means.

The fix is a straight rename. Each call has a clear role. `VjeaM38mrsI` gives the text a type shows in a message, so it becomes `GetDiagnosticText`. `Ve18GRh5m7` decides whether a type is at least as accessible as the member using it, which is why failure reports 703 here and code 58 for a return type in the proxy builder, so it becomes `HasConsistentAccessibility`. The initializer call becomes `EnsureInitialized`. The `ValueWriter` call, given its arguments, appears to flag obsolete types, so it becomes `CheckObsoleteType`. I leave the other opaque members on these lines, such as `NdwaPBBGKFe`, `m7vyGV3LWM` and the reporter chain, alone for now. Renaming only what I can name with confidence keeps the change reviewable.

I considered adding well-named wrappers that forward to the old methods, or simply commenting the call sites. Wrappers would leave two names for the same thing, and new code could keep using either. Comments drift and do nothing at other call sites. Renaming the declaration and every caller together gives one name everywhere and lets the compiler confirm nothing is missed.

The main risk is that `GetDiagnosticText` is probably virtual. It is called on `ArrayNode`, on `ConstructedType` through `resolved`, on `owner`, and on `entry.Type`. Every override needs renaming in step, or the build fails because an override that keeps the old name no longer has a base method to override. I also need to check whether anything looks these members up by string, such as reflection or serialized names, because the compiler will not catch those. Comments that mention the old names need the same update. The comment in the `ModelNode` static constructor about `o8M6idpzc5XXK` is one example, and the proxy builder's header is another. Otherwise documentation points at names that no longer exist.

The rename belongs to a wider cleanup. The proxy builder, `ModelNode` and `ElementDescriptor` also call `Ve18GRh5m7`, `o8M6idpzc5XXK` and `VjeaM38mrsI`, so they must change in the same step. Other members such as option flags and lookup helpers are getting readable names alongside. None of this should change control flow. The 703 branch still has no `continue`, the 1968 and 702 paths still skip the entry, and `EnsureInitialized` still runs before anything else in the constructor.

For testing, the point is that nothing observable changes. The project must build cleanly, which confirms every reference and override moved together. A test that runs the merge processor over inputs triggering each diagnostic should produce the same codes, locations and message arguments as before. It should pay particular attention to 703 using the processor's `location` rather than the entry's, and to the type text inserted into the messages staying identical.